The web API leaves archived migration runs unusable. The repository factory is never registered, along with other pieces still behind a "not yet built" guard, so the totals and statistics of archived batches cannot be read. The archive endpoints should list past runs and return their end state, items and parallel parts.

The repository registration extension wires most Postgres repositories as singletons. The line for IRepositoryFactory → RepositoryFactoryPostgre, however, sits inside an #if NOT_YET_BUILT block, so it is never compiled in. Anything that needs IRepositoryFactory cannot be resolved. That includes the statistics factory that builds a collector against the batch's own database, whose constructor throws on a null repository factory. So the archive and total-statistics path cannot come up. Stubbing the factory would hide the gap, so the right fix is to drop the guard and register the real Postgres factory like its neighbours.

The same guard needs to go elsewhere too. In the infrastructure setup it wraps the Graph token provider, the ServiceConfig options and several usings. In the mapper registration it wraps the TotalStatistics and MultipleSourceAccountUserStatistics mappers. Those blocks have to be lifted together, or dependency resolution will still fail. An end-to-end test against Postgres should insert an archive row with its total and user statistics, then check that the run is listed with its state, items and per-user parallel setting.